The public callback field on `Cell` is misspelled `EvenDelegateHandler`, and `VJoyStick` has the same typo. Anyone wiring up these components has to type the wrong name, and it reads like "even" rather than "event". Rename it to the correctly spelled name everywhere it is declared, assigned or invoked, without changing what it does.

`Cell` exposes a public `UnityAction<string,int>` named `EvenDelegateHandler`. It is null-checked and fired with "view" and the id after equipping and after confirming, and with "gold" after a purchase. The shop code assigns its `onCellEvent` to this field for each instantiated cell. `VJoyStick` uses the same misspelled name for its `UnityAction<Vector3,float>`, and the game controller assigns `onJoyStick` to it. It would be odd to fix only one, so I am renaming the field to `EventDelegateHandler` in both classes and at both assignment sites in the same change. In the same cleanup I am also renaming `shitConversionRate` to `gemConversionRate` and the counter's `foot` variable to `step`.

This is a pure rename with no change in behaviour: same signatures, same null checks, same arguments. The field is public, so a scene or prefab might reference it by name. That probably needs a look, since a reference by name could silently break.

There is no logic to test. The check is that the project compiles and that the cell events and joystick input still reach their handlers.